The compression helpers in the Workflow Core Util namespace can only be called as static methods, with the object or byte array passed as the first argument. At call sites this reads awkwardly and adds class-name noise. Callers should be able to write `someObject.ObjectToCompressedBytes()` and `bytes.CompressedBytesToObject()` directly on the value. This should work for both the default-engine overloads and the overloads that take an explicit compression engine, and existing static-style calls must keep working unchanged.

Today the helpers `ObjectToCompressedBytes` (with and without a `CompressionEngine`), `CompressedBytesToObject` (both overloads) and `CompressedBytesToObjectWithCompressionTest` are plain static methods that take the value as their first parameter. The parameterless variants call `GetDefault()` and forward to the engine-specific overloads. The null and empty guards stay as they are: null gives null for the object path, and null or zero-length gives null for the byte path. The simplest fix is to mark that first parameter with `this` so the methods become extension methods. I keep the names and signatures so that every existing static call still compiles. This requires the enclosing class to be a non-nested static class. I still need to check its declaration and make it static if it isn't.

One edge case is that `this object` means the extension shows up on every type in any file that imports this namespace. That could clutter IntelliSense or clash with other `ObjectToCompressedBytes` extensions, so I want to check for ambiguous calls across the solution. Calling the method on a null reference stays legal and still returns null, because the null checks come first. The other files probably move to the new call style. A test should pin down that the extension-style and static-style calls round-trip the same value for each engine. It should also check that null input still returns null through the extension syntax.